The IxCube test class has a case that drives the COM model directly. It opens nested transactions on a model and a group, builds mesh nodes, a quad, a triangle and a link, and then checks the raw tab-separated records written to the database file. We want that case gone, so the class only covers the solver reset through rmSolve.

Separately, the OBJ loader fails on ordinary files. It tries to read face indices from every line, so vertex lines with decimal coordinates and comment lines throw. It should load any file whose faces are triangles or quads.

The test class imports System.Linq and ixcube_4_10Lib, and only GroupWritesAreKeptAndWrittenAtTheEndOfTheOuterTransaction uses them. That test ties itself closely to the file's internal record format. It checks the field positions of "group", "node", "elem" and "prop" rows, the exact text "urm_pre_stress doubles 5 1", and that a fresh model hands out node IDs above the earlier ones. Any change to how records are laid out would break it, even if the observable behaviour stayed the same. I'm dropping the case entirely rather than loosening its assertions. Its two imports then become unused, so they go too. The remaining test still needs System, System.IO, rmSolve and Xunit, because it uses the Db helper, File.ReadAllLines and rmFortenReset, so those stay.

In the OBJ reader, the loop adds a vertex when the first word is "v". It then unconditionally builds the face array by splitting every following word on '/' and calling int.Parse. Only after that does it check w[0] == "f". For a line like "v 1.5 2 3", int.Parse("1.5") throws. A comment line, or "vn" or "vt" lines, would probably throw in the same way. The cause is the parse order, not the face handling. So I'll skip any line whose first word isn't "f" before parsing, and then the length checks only need f.Length == 3 or 4. I could instead guard the parse inside a combined condition, but an early continue keeps the face branch simple and makes the intent clear.

Edge cases: "v" lines must still be handled before the skip, and they are, since the vertex add comes first. Faces written as "1/2/3" still take the index before the first '/'. Faces with more than four indices are still silently ignored, as before. A check worth adding is loading an OBJ that has a comment, decimal vertices and "vn" lines, then asserting the vertex and face counts.